Several helper methods in the CommonHelper code store a result in a local variable only to return it on the very next line. The extra temporaries add noise without adding meaning. The cleanup should return these values directly, keep behaviour exactly the same, and make the helpers easier to read.

In this file, the method that turns Pars into UTF-8 bytes computes ParsToString(Pars) into parsString and then passes it to Encoding.UTF8.GetBytes. The async GET helper awaits ReadAsStringAsync into jsonStr and then returns it. Neither local is reused, checked or logged, so each one is just an extra name. I'm inlining both. The early return of empty bytes for a null or empty Pars stays, and so do EnsureSuccessStatusCode, ConfigureAwait(false) and the surrounding try/catch. The await still runs inside the try, so exceptions from reading the body still reach the same catch.

The same pattern shows up elsewhere in CommonHelper: HashString's encrypting local, and the JSON serialize/deserialize helpers with their t, r and o temporaries. I'm tidying those in the same pass so the style stays consistent. This is purely cosmetic, so existing tests of the byte output and the GET result should pass unchanged. A test could confirm that empty Pars still yields an empty array.